The doc comments on several generated Write methods are misleading. For DefaultSkillParam, DemoGameVideo and DodgeState, they say field 1 holds a nested message of the same type. In fact that field is each message's parent (SkillParam, GameVideo, GameVideoTargetState). Anyone reading or maintaining the serializer could misread the message layout. The comments should name the real field types.

The summaries on these Write overloads describe field 1 as self-referential. DefaultSkillParam's says its only known field is "a nested message of the same type". DemoGameVideo's says the same by calling itself the same shape. DodgeState's says "one optional nested DodgeState". That is wrong: field 1 holds the parent message, which is SkillParam, GameVideo and GameVideoTargetState respectively. The tests treat BackpackDto the same way, where parentBackpackDto is a GeneralResponse and not a BackpackDto. So "same type" is a misreading of the parent-as-field-1 pattern. The code itself is fine. Only the comments are wrong, and a reader might think these types recurse on themselves.

I'll reword only the prose and leave the method bodies alone. "Recurses once per nesting level" still holds, because writing the parent calls the parent's Write. Other Write methods in this file probably use the same wording, so I should search for "of its own type" and "same type" and fix any others. No new test is needed, since behaviour does not change and the existing round-trip tests still cover the encoding.